The influencer constructors in the MarketSimulator take a parameter misspelled as `sessioID`, in both the signature and the XML doc comment. I want it spelled `sessionID` across the influencers so the public API, IntelliSense and generated docs read correctly and match each other.

Today `BasicInfluencer`'s constructor takes `string sessioID`, documents it with a matching `<param name="sessioID">`, and passes it straight to the `AInfluencer` base constructor. `SupplyDemandInfluencer`, `NewsInfluencer` and `RandomInfluencer` use the same misspelling in their constructors. This is purely a naming problem. The value is only forwarded, so the rename has no effect on behaviour. Positional callers compile unchanged. Any caller that uses a named argument `sessioID:` would break, so I need to search the project for that.

I rename the parameter and the doc tag together. If the `<param>` name and the actual parameter disagree, the compiler warns about the documentation. I also apply the same rename in the sibling influencers so they stay consistent. The base class's own parameter name probably deserves the same check, but the forwarding is positional, so it is not required here. No new test is needed. The build itself should catch a missed named-argument call site or a mismatched doc tag.